A UI test in RalteNia.Tests fails on a fresh machine or CI agent under Mono. It drives a file dialog that opens on the user's desktop folder, and if that folder does not exist the test breaks before it reaches the format check. The test should pass regardless of whether a desktop folder exists.

The lambda returned here receives the form F. It gathers the plain ComboBox controls through Controles(F) and picks the one whose DropDownStyle is DropDownList. It then selects the item whose text contains the upper-cased extension of _Fichier, or "Point Virgule". The dialog this flow opens starts on the desktop, and Mono expects that folder to be there. A freshly provisioned machine, such as a build agent with a bare home directory, probably has no Desktop, so the test fails for environmental reasons rather than anything in the code under test.

The cheapest fix is to make sure the folder exists at the start of the callback, using Environment.SpecialFolder.Desktop with Directory.CreateDirectory. That call does nothing when the folder is already there, so it is harmless on normal machines. I'd rather not change the dialog's initial directory in application code just for a test quirk. Putting the step at the top of the callback means it runs before any control is touched. A short comment explains why the directory is created.